The residual method in the complex single-precision SVD least-squares class names its intermediates tmp1, tmp2 and tmp3. These names hide which piece of U·(s·V^H·x) each one holds, which makes the subtle conjugate-transpose step harder to review. Rename them to describe their contents, with no change in behaviour.

The residual rebuilds A·x from the last stored soln_ without keeping A around. tmp1 is the conjugate-transpose product of RightVectors with soln_, so it holds V^H·x. tmp2 scales it element-wise by the singular values sliced to RightVectors.Cols, so it holds s∘V^H·x. tmp3 is LeftVectors times that, so it holds A·x, and the method returns tmp3 − b. The comment above warns that reading the documentation wrongly here gives a wrong answer. Opaque temp names make that trap harder to spot. The sibling real-valued residual methods are getting sVTx for the same scaled term, so I will use VHx, sVHx and Ax. The H marks the conjugate transpose in the complex case.

This is a pure rename. The calls, the Slice bound and the Ax − b sign stay exactly as they are. Any existing residual test should still pass unchanged. A useful one checks that after Solve, Residuals(b) equals A·x − b computed directly.